There is a round option that makes the seeker (the monster) invincible. With it turned on, the seeker's own health still takes damage. The seeker should take no damage while such a round runs. Once the round ends or is aborted, damage should work normally again.

Today nothing stands in front of the seeker's PlayerHealth when the game hurts it. A round that is meant to make the monster invincible therefore still lets hits lower the seeker's health. I'll add a Harmony prefix on PlayerHealth's "Hurt" that returns false only when all of these hold: HideAndSeekManager.Instance exists, SeekerInvincibleThisRound is set, and the health instance being hurt is the seeker's playerHealth. In every other case it returns true and the original runs. This covers a missing manager, no round or a round with the option off, a missing seeker, and hiders, who must still be hurt. Blocking at the Hurt call looks better than restoring health afterwards, because the health value never changes. I'm assuming SeekerInvincibleThisRound is reset when a round ends or is aborted, but that still needs checking in the manager.

A test should start a round with SeekerInvincible = true and hurt the seeker by more than full health. The health should stay at 100 and the hunt should keep going. The test then aborts the round from the menu, hurts the seeker by 30 and expects 70, which proves the protection ends with the round.